When a guest login fails, the account manager registers the device and tries the login again, with no limit. If registration keeps succeeding while the login keeps failing, the client retries forever and the caller never learns that it failed. Also, the manager never unsubscribes its server message handlers when it is destroyed, so those handlers can outlive it. After a failed retry, guest login should report the error to the caller, and teardown should leave no handlers behind.

Right now GuestLogin sends the request. On success it updates the head icon and starts onAccountLogin. On any other result it calls GuestRegister, and if that returns errcode 0 it calls GuestLogin again in exactly the same way. Nothing tells the second attempt apart from the first, so a server that accepts registration but rejects login causes endless register-then-login cycles. The callback is never invoked in that case. The existing comment already admits this. I'll add a defaulted flag, registered = false, to GuestLogin so existing callers don't change. The retry after a successful register passes true. With the flag set, a failed login passes result.errcode straight to the callback, if there is one, and does not register again. I prefer this to a counter field on the manager because the state travels with the call chain, so overlapping logins can't interfere with each other. One retry is enough, since registration itself only needs to happen once. Registration failures still report their errcode as before.

OnDestroy already calls Logout. Before that, I'll remove the ResponsePack callbacks for RecvDistributeOrder, RecvAccumulateUpdate, RecvUseGameDevice, RecvLogin and RecvSyncOrder, which are probably subscribed at startup. I still need to check where they are subscribed, to make sure that code adds the same delegates. A test should run against a server that always accepts registration and always rejects login. It should check that registration happens exactly once and that the callback receives the login error.